In the gacha draw response handler of UIGachaHandler, the list of draw results from the server message is held in a local called `result1`. The "1" suffix reads as if it meant a single result or the first of several. In fact the list may hold one entry or many, and its count decides which price and currency type get reported. Give the local a name that says it is the collection of draw results, so the count checks read correctly. Behaviour must stay exactly the same.

The handler reads `msg.getValue("result")` into an ArrayList named `result1`. It then uses that list in several places. It passes it to `_gachaInventory.resetForGacha` to get the soft-currency change. It passes its `Count` to `TrackGachaReward` when `_isOpneAll` is set. It also compares `Count == 1` to choose between `_costType1`/`_cost1` and `_costType10`/`_cost10`, and again in the later branch that handles the single-draw HC cost. With a name like `result1`, a check such as `result1.Count == 1` is confusing: it looks like it tests one item instead of the size of the whole result set.

I'll rename the local to `results`, which matches what it holds, and update every use inside the method. All the references are within this one method: the cast, the `resetForGacha` call, the `TrackGachaReward` argument, the `isToken` and `cost` ternaries, and the `if` on the count. The C# compiler will flag any use I miss, so a partial rename can't slip through quietly. I also need to check that the method has no other local or field already called `results` that would clash or be shadowed. I'm leaving `_isOpneAll` and the other odd names alone to keep this change to a single purpose.

Nothing about behaviour changes. The message key stays "result", and the counts and branches are the same. The existing gacha flow is enough to confirm it: a single draw should still report the single-draw cost and type, and a multi-draw should still report the ten-draw values.